Looking up errored historic entries by checksum should return every matching entry. This includes the same file that failed in two different captures under different paths. Callers that retry or report on a failed document need all of those rows, not just one of them.

The inputs are clear enough: a checksum shared by more than one historic row, where each row carries the read-only error but comes from a different capture ("c1" and "c2") with its own document path, buyer and date. What GetHistoricItemsWithErrorAndChecksum does with those rows still needs a look. My guess is that it narrows the result to one row, or to one capture, instead of returning every row that has an error and that checksum. If so, the fix belongs in the query's filtering and not in how HistoricItemInsertion stores the rows. Both rows go in with the same status value, 0, so status should not be what separates them.

The test should extend the existing read-only scenario after the delete and page-count assertions. I'll insert two rows with checksum "sum-d" and check the full result through the Names helper: "/in/d.pdf:Dan|/other/d.pdf:Eve". That checks both which rows come back and their order, by insertion and date. Before I make that order part of the test, I need to confirm the query really returns it.